In EastAsianWidthData, the local that holds the fixed ranges added in code is called `array2`. The name says nothing about what it holds, so the merge logic that checks those ranges against the data and writes `rangesList` is harder to follow than it should be. It should get a descriptive name, and behaviour must not change.

The method builds an array of `RangeMap<char>` entries that are set in code. It then loops over them to decide which ones to clear against the table. A range is cleared only when every code point in it already holds the expected value. Finally it joins the data ranges with any fixed range that the data does not list with the same Start and End, sorts them by start, and formats each as lowercase hex "start-end=value". The nearby comment already calls these "fixed ranges", so I'll rename `array2` to `fixedRanges` to match it. That makes the loop and the `Where` filter easy to read.

This is only a rename of a local variable. I need to update all three uses: the declaration, the `foreach`, and the `Concat` in the `rangesList` expression. No other file can refer to a local, so nothing else has to change. The output string should stay identical. A test that compares `rangesList` before and after would pin that down, including the ordering and the skipping of exact duplicates.